The rollover branch of the buy/sell futures control builds the window title using a space constant from the utility helper. The rest of the code is moving to the shared general constants. The title's separator should come from the shared constants too, so that this control keeps building and stays consistent.

When the rollover branch runs, the control appends a space, the product type and ROLLOVER_SUFFIX to the grandparent's Text. The space comes from Utilities.Utility.SPACESTRING. Related code in this control and in other forms is switching away from the older helpers: quote lookups go to MarketQuotes.Instance, and login details go to other sources. The utility's space constant probably belongs to the same cleanup. I want the separator to come from Constants.General, the same place the code already gets keySeperator and the other general values. That is better than keeping a local literal or a one-off reference into Utilities.

The risk is in the name. Constants.General.EMPTY_SPACE could be an empty string rather than a single space. I still need to check its value. If it were empty, a title "T" with product type "P" would become "TP" followed by the suffix, not the "T P" the comment describes. A test should pin exactly that: starting from title "T" and product type "P", the rollover save yields "T P" followed by ROLLOVER_SUFFIX. I also need to find any other uses of SPACESTRING that should move to the same constant.